The message classes in oz.cframework.cp.message.repository write the stream parameters of their read and write overrides with fully qualified names, oz.cframework.common.io.CJDataInputStream and CJDataOutputStream. These are long and noisy. The signatures should use the shorter relative form, with behaviour and wire format unchanged, so the classes stay consistent and readable.

Each of these message classes overrides read and write and takes the fully qualified oz.cframework.common.io stream types. Because the classes live in the namespace oz.cframework.cp.message.repository, C# looks outward through the enclosing namespaces when it resolves names. So common.io.CJDataInputStream should resolve to the same oz.cframework.common.io type. I prefer this relative form over adding a using directive. It keeps the signature self-describing and does not touch the usings of every file. One edge case needs a look: if some nearer enclosing namespace, such as oz.cframework.cp, itself holds a member called common, resolution would bind there first. I need to check that before applying the rename widely.

I am only shortening type names. Every body stays the same, including base.read/base.write, the type code handling and the per-code fields. So the serialization order must not change. I apply the same edit to every sibling message class so they stay uniform, and the parameter names, s in most and ins/os in one, stay as they are. A build should confirm that the overrides still match the base signatures. A round-trip test per message should pin down that write followed by read restores the type and its fields byte for byte.